Several autoclave view models each hard-code the maximum accepted cycle number, 9999999, as a literal in their MaxCycleNumber properties. The limit should come from one shared place in the common library, so the screens cannot drift apart when the limit changes.

Right now MaxCycleNumber in this view model returns the literal 9999999, and the doc comment says the same value. At least two other autoclave view models repeat the same literal, in a mix of expression-bodied and block-getter styles. Nothing ties them together, so a change to the cycle number limit means finding every copy by hand. I want each property to return a shared constant in SyvaVan.Common, named MaxCycleNumber on Constants. The common assembly is probably also where a server or request validator would look for this bound.

I'm keeping the MaxCycleNumber properties instead of removing them, because XAML bindings probably depend on them. Each file needs the using SyvaVan.Common directive. The doc comment here still names 9999999, which stays true only as long as the constant does. A test should check that every view model's MaxCycleNumber equals Constants.MaxCycleNumber and that the value is still 9999999.